When the CMN shell starts and the user opens a company from the log-in window, opening stops with "Brak zarejestrowanej wersji systemu": no system version is registered, because the shell's module list never loads the module that registers the system versions. Modules that ask FServiceLocator for instances also have no session container to resolve from, as they do under the PrilaDex bootstrapper. The About module is missing from the list too. The shell should start with the same module set and the same session container that the CMN program expects, so that companies open and the modules' services resolve.

Today Program's start calls FCommonServer.OpenSession directly with SessionId and then enters the instance, and FApplication gets its module list from ModulesToLoad. That list is the core CMN modules from FModules.GetCoreCMNModulesToLoad, then the SQL Server DAL plugin and the Administration module, all named with the core version and the Lorvomex public key token. Nothing on that list registers the system versions, so when a company is opened FModulesVersions.SystemVersion is empty and opening stops with the version message.

The comment on ModulesToLoad describes this list as the one the CMN program's list (CMNLibs_MSSQL) builds. But CMNLibs_MSSQL probably takes the Versions module when its run parameters ask it to register versions (the payroll's registerVersions), and the Administration module instead for programs that register their versions themselves. The shell does neither of those, so it needs Cyvetro.Modules.Versions. I still keep Administration on the list, because the shell shows its menus. I also add Lorvomex.Modules.About, which belongs to that list. Versions lives in a different assembly family, so the core tail with EVRIVIKUtility.GetCoreVersion() and the Lorvomex token does not fit it. I build its own tail from typeof(CyvetroVersionsModule).Assembly.GetName().Version and its own public key token. Taking the version from the referenced type keeps the name matched to whatever the shell is built against, which is better than hard-coding a version string. It does mean the shell now references Cyvetro.Modules.Versions.

The second gap is the service locator. Under the PrilaDex bootstrapper (SessionAwareBootstrapper), the session gets a container, and the modules' FServiceLocator.GetInstance resolves from it. The shell has no bootstrapper, so I give it a small OpenSession helper. The helper opens the session as before and, only if the result is Success, calls FServiceLocator.Set with a new UnityContainerExtension. I considered setting the container before opening the session. But a failed open would then leave a container on a session that does not exist, and the container should belong to the session. Main keeps its existing error path: on result.Error it writes the result to Console.Error and ends the start.

Order matters at the edges. The container has to exist before EnterInstance, because modules loaded during EnterInstance may resolve services. Putting it right after the session opens covers that. I have not checked whether closing the session clears the locator's container, and I should look at that. It matters if anything opens more than one session in a process, as the tests do. The class summary is updated to mention the container step, and the ModulesToLoad comment is updated to explain why Administration stays alongside Versions.

A test should enter an instance using the shell's own ModulesToLoad, hooked onto FModules.ModulesListToLoadCompleting through reflection. It should then assert that FModulesVersions.SystemVersion is not null and that the loaded modules include AboutModule and AdminModule. A second test should register a company through the DAL plugin and open it as the log-in window does, to show that opening reaches the plugin's connection instead of stopping at the version message. Cleanup has to remove the LoginModule's handler from the process-wide FLoginService.LoginRequired event and close the session. Separately, it is worth pinning down that the payroll run parameters alone, with Versions and no more modules, still enter the instance in the Loaded state.